Callers of the database adapter interface have to wrap their query parameters in an explicit array every time they run SQL or populate objects. This is clumsy, especially for the new ERP plugin code, which issues many small parameterized queries. Callers should be able to pass any number of parameters directly, or none at all. Existing calls that already pass an array must keep working unchanged.

Right now the interface declares ExecuteNonQuery, ExecuteReader, ReadIntoTable, ExecuteScallar, the parameterized PopulateWithCondition and the array overload of PopulateData with a plain DbParameter[] argument. Every caller therefore has to write something like new DbParameter[] { p1, p2 }, or pass an empty array or null when it has no parameters. Marking the last argument params fixes this at the call site. Callers can list parameters inline or leave them off, and existing array-passing calls bind exactly as before. The Firebird adapter implements these methods, so its signatures get the same modifier. The interface is the declaration callers probably see through, so both need it to stay consistent.

The main risk is overload resolution. PopulateWithCondition<T>(string) already exists alongside the new params form. PopulateData<T> has fixed one- and two-parameter overloads beside the params one. A call with no extra arguments or with one or two parameters still prefers the non-expanded, exact overloads, so existing behavior holds. With zero parameters, the params methods now receive an empty array rather than requiring null. Callers that pass a literal null still get a null array, so the null check in the implementations, if there is one, needs a look. Tests should pin down three things: a zero-argument call, a three-parameter inline call that reaches the params form, and that PopulateData with one parameter still binds to its dedicated overload.